The pre-sale ticket printer has three small problems. If Image1.jpg is missing, the image folder is read again on every print, even though the images are meant to load only once. Each printed page creates a dashed pen and a Wingdings font that are never disposed, so GDI resources leak across long print runs. The date on the ticket is printed from the raw value while the time beside it is converted to local time, so near midnight the date can belong to a different day than the time. The images should load only once, page resources should be released, and the date and time should agree.

Right now PrintDocument_BeginPrint resets preSalesIndex and then calls InitializeImage only when Image1 is null. The existing comment already admits the flaw. Image1 stands in for "have we loaded yet", but a missing Image1.jpg also leaves it null. The load then repeats on every print, and any other images get read again along with it. The null check mixes "not loaded" with "file not present".

The fix is to track initialization apart from the image contents. I'll add a _imagesInitialized field, check it in BeginPrint, and set it after InitializeImage returns. A missing file then leaves its field null for good, and the drawing code already has to handle that, since a null image is a state it can reach today. I thought about checking every image field for null, but that still re-reads whenever any file is absent, so it doesn't solve the problem. Because the flag is set after the call, an exception inside InitializeImage leaves it false and the next print tries again. That seems like the right behaviour. If InitializeImage catches its own errors, a partial load just counts as done. I still need to check how it reacts to missing files.

In PrintDocument_PrintPage, dashedPen and wingdingsFont are new GDI objects made on every page and never disposed. A using declaration on each releases them when the method ends, and both are only used within that method. The shared _penBlack and _fontSmall are fields, so they stay as they are.

For the date, the time line already calls model.PresaleDate.ToLocalTime() and the date line doesn't. I'll convert the date the same way on both the left and right ticket halves and rewrite the comment to match. One edge case is worth noting. If PresaleDate has DateTimeKind.Local, ToLocalTime leaves it unchanged. If its kind is Unspecified, it is treated as UTC. The time line already behaves this way, so matching it doesn't add new risk, though I should probably confirm how PresaleDate gets populated.

A test should print the same document twice with Image1.jpg missing and check that InitializeImage runs only once. That probably means injecting or counting file access through _imagePath. Another test should set PresaleDate to a UTC value just before midnight and check, under a fixed time zone, that the printed date and time fall on the same local day. Disposal is harder to test directly. Printing many pages without GDI handle growth would show it.